The thrust-to-weight section of SOLTERELAdvancedLogic.DisplayUI is hard to follow. The label style is called s2, and the raw thrust divided by stage mass is called temp in all three columns (Kerbin, Mun, Minmus). Neither name says what the value is, and that makes the gravity math and the coloring logic easy to misread. Please give these locals names that describe their contents. The displayed ratios, colors, formatting and layout must stay exactly as they are. This is a readability cleanup only, with no change in behavior.

In DisplayUI, the code first builds a GUIStyle copied from GUI.skin.label and aligned LowerRight. It then draws a column of thrust-to-weight ratios per body. For Kerbin, each stage that has any thrust or airthrust gets a color: yellow when both thrust and airthrust are nonzero, green when only airthrust is nonzero, white otherwise. The value is (thrust + airthrust) / totalWeight, divided by ShipData.KerbinGravity. The Mun and Minmus columns use rocket thrust only, divided by MunGravity and MinMusGravity. After the Kerbin loop the style's text color is reset to white.

None of this is wrong. The trouble is naming. The style is s2 and the ShipData parameter is s, so two single-letter names sit side by side even though one is a ship and the other is a label style. The intermediate value is temp. The existing comment already has to explain that it is thrust over mass, not a force. Calling the style "style" and the intermediate "thrustPerMass" makes the comment and the code say the same thing.

I am keeping temp2 as it is. It is only the final ratio passed straight into ToString. Renaming the two names that actually confuse readers keeps this change small and easy to check. The Minmus column already divides inline, so I only rename its intermediate. I am deliberately not restructuring anything. Each of the three loops repeats the same thrust > 0 || airthrust > 0 guard and the same divide-by-gravity pattern, and a helper could fold them together. That would turn a pure rename into a logic change that needs its own review, so it belongs in a separate step.

The main risk in a rename like this is missing one use. The style is used in every Label call inside the three loops and in the color reset between the Kerbin and Mun columns. If one s2 stays behind, the compiler will catch it. If a label silently lost its style argument, that would not be caught. So I need to check that every Label call in these loops still passes the style. The temp locals are each scoped inside their own loop body, so the three renames cannot collide. I should also check that nothing later in the method still refers to s2.

There is no behavior to test beyond what already exists. Any check should confirm that the outputs are unchanged. A stage with thrust 200 and mass 10 should still show about 2.04 for Kerbin. The yellow, green and white coloring should follow the same thrust and airthrust conditions. The Mun and Minmus columns should still leave airthrust out of their ratios.